In ItemIntoBagPanel, the tweens that fly each item to the bag button are stored in locals called tween1 and tween2. The names give no clue which one moves and which one scales. I want them renamed for what they do, so the animation setup reads clearly and is easier to maintain. Behaviour must stay the same.

The loop builds one DOTween sequence per item. It appends a DOMove of the item's RectTransform to the position of PlayerMainPanel's bag button over 1.2 seconds. It then joins a DOScale down to 0.3 over the same 1.2 seconds, so the item moves and shrinks together. The two tweens live in locals named tween1 and tween2. Those names only say the order they were created in, so anyone changing the animation has to read the calls to tell them apart. Naming them moveTween and scaleTween fixes that.

This is a pure rename inside the loop body. I keep the Append/Join order, the durations, the targets, and the OnComplete handler that hides the panel exactly as they are. I also keep the captured `item` local. The locals are scoped to the loop, so nothing else in the file, and probably nothing elsewhere, refers to them. No test should need to change. A quick play-through to check items still fly into the bag and the panel still closes is enough.